The pin action and other game scripts still look up components and scene objects with the old non-generic, type-argument-and-cast style. That style is verbose and easy to get wrong. The codebase should consistently use Unity's typed generic lookups, with no change in behaviour.

In the pin action's trigger handlers, the code gets the `Character` with `obj.GetComponent(typeof(Character)) as Character`. On enter, that fighter becomes `pinTarget` only if it is `OnGround`. On exit, `pinTarget` is cleared only if the leaving collider belongs to that same fighter. The `as` cast only repeats the type that `typeof` already names, and a mismatch between the two would quietly return null. `GetComponent<Character>()` says the same thing once and is checked by the compiler. I am keeping the null and state checks as they are. When no component is found, both forms give a null reference, so the `if(c && ...)` and `c == pinTarget` comparisons behave the same.

`GameController.Start` has the same pattern with `FindObjectOfType(typeof(SpawnPoints)) as SpawnPoints`, while the `MyCharacterSelections` lookup two lines below already uses the generic form. I am converting it too, and other scripts probably need the same sweep. No logic changes. A test only needs to pin down that a downed fighter entering the collider becomes the pin target and that its exit clears it.